When the source is a DataRowReader with no rows, validating the column mappings fails because the code tries to read the column count from a first row that does not exist. An empty row set should be accepted, with no ordinal validation.

Right now the ordinal check works out columnsLength from the provider type. For a DataRowReader it uses list2[0].Table.Columns.Count. When list2 is empty, that index throws before any mapping is looked at. An empty reader has no columns to check against, so the fix is to return early from the check when the provider is a DataRowReader and list2 holds no items.

I could instead fall back to a length of 0 or -1. But the existing comment says -1 makes every source ordinal fail the range check, and 0 would have the same effect. An empty input would then show up as a mapping error instead of just passing. Skipping the check is the honest way to handle "no columns known".

Tests should cover two cases. First, an empty DataRowReader with mappings that are otherwise invalid passes this check without an exception. Second, a non-empty DataRowReader still rejects ordinals that are out of range. I should also probably check whether other code touches list2[0] and would break on the same empty input.